When saving the medicine master fails, nothing tells the user. The error is silently swallowed, so the user believes the save worked and may lose their edits. A failed save should be reported with the reason, so it is never mistaken for a successful one.

Right now SaveMedicine writes the whole list over the previous file and then calls BuildOActRow. Everything sits inside a try whose catch takes Exception and does nothing. The doc comment even says failures are swallowed and callers get no sign. So if the write throws, for example because the file is locked or the disk is full, the user sees no difference from a good save. The comment in the try about the rows reflecting the list before the last load or save hints that a failure can leave state out of step, and the user cannot notice it.

I want the smallest change that makes the failure visible. I keep the catch, bind the exception, and call Util.ShowErrorMessage with a Japanese message saying the medicine master could not be saved, followed by ex.Message. I don't rethrow or change the method to return a result. That would force changes on every caller, and the message box fits how this code already talks to the user. Since an exception still stops BuildOActRow from running, the partial-state behavior stays as it is. I'll update the doc comment to match. A test should force a write failure and check that the error message appears and that no exception reaches the caller.